Saved task lines that hold a decimal value only load back correctly on machines whose locale uses a period as the decimal separator. On a comma-decimal locale, the value is written with a comma, which clashes with the comma field separator. Saved lines should round-trip identically on any locale.

Right now GetLineData builds a comma-separated line from IndexLabel.Text, a time that is always zero, taskName, and DecUpDown.Value.ToString(). SetLineData splits the line and calls decimal.Parse(data[3]). Both calls use the current culture. On a locale such as German, 1.5 is written as "1,5". That adds an extra comma, so the value is split across two fields, and data[3] holds only "1". Even when a line was saved elsewhere with a period, parsing under that locale reads the period as a group separator and gives the wrong magnitude.

I could change the field separator or escape the value. That would break existing saved files, though. Fixing the culture at InvariantCulture on both the write and the read side keeps the current period-based format that en-US users already produce. The sibling control built on AccUpDown has the same two calls, so it needs the same fix. int.Parse(data[1]) is probably harmless, since the time is always written as zero. A test should switch the current culture to a comma-decimal one, write a fractional value, read it back, and check that the value comes back unchanged.